In PlayingSceneController, the private counter that drives all difficulty steps and reward spawning is named `atomscore`. The name does not say what it counts. It sits right next to `score`, and readers tend to confuse the two or assume they are related. In fact it counts kills at one each, ignoring headshots. I want the field to carry a name that says it is a kill counter, and the comments that mention it should say the same. This makes the escalation thresholds in addScore readable at a glance. Behaviour must not change at all.

The controller keeps two counters. `score` goes up by 2 on a headshot kill and by 1 otherwise, and that amount is also passed to `scoreBar.addScore`. `atomscore` goes up by exactly 1 per call to addScore. The doc comment on the field already says this plainly: it counts kills regardless of headshots, and every difficulty step and reward point is keyed on it rather than on score. So the code already knows what the value means, and only the identifier hides it. Names like "atomscore" next to "score" invite someone to swap one for the other when tuning. That would silently move every threshold, because headshots would start counting double.

The fix is a pure rename to `killCount`, plus updating the addScore summary comment, which names the field. Every use follows. That means the increment, the exact-equality checks at 4, 7, 12, 10, 15, 20, 30, 50 and 60, and the argument passed to `hasReward`. I considered a larger cleanup, since the file tests 4, 10 and 20 twice each in separate blocks and the checks could be merged or driven from a table. I am not doing that here. A rename should be trivially reviewable. Reordering the side effects at a given count, for example whether `twoStickman` runs before or after the perfect-shot settings at 20, is a separate decision and would muddy this change.

Because the field is private, nothing outside this class can reference it by name. I still want a project-wide search for `atomscore` to catch any reflection, string lookups or serialized references. It is a plain private int with no SerializeField attribute, so Unity probably does not persist it, and renaming it should not lose data in scenes or prefabs. That still deserves a quick look. `hasReward` takes the value as a parameter, so its body does not need to change. Its parameter name may also deserve a look for consistency.

Edge cases are unchanged by construction. The early return at the top of addScore still happens before the increment. The thresholds stay exact matches, so each fires once as the count passes it. The reward check still receives the same integer. There is no new state and no change to the headshot scoring of `score`.

A test, if any exists around this controller, should pin down the separation this rename makes explicit. Driving addScore with a mix of headshot and body-shot kills should advance the kill counter by one per call. Meanwhile `score` advances by 2 or 1. The difficulty changes should trigger on the kill count alone. For example, after four kills `perfectShotCountMin` and `perfectShotCountMax` become 2 and 4, and `isStickmanMove` is set on the spawners, even when those four kills produced a score of 8.